The vision layer of our scanner code still exposes bitmap processing and a long list of barcode formats, but the app only scans live camera frames for EAN-13 and QR codes. Trim the interface and the format enum to what we actually use. This keeps the contract honest and easier to maintain.

Right now IVisionImageProcessor declares ProcessBitmap alongside ProcessImageProxy and Stop, which forces every implementation to carry a bitmap path we never drive. That path is the only reason the file imports Android.Graphics. The MLBarcodeFormats flags enum lists Unknown, All, and thirteen symbologies. We only need Ean13 (32) and QrCode (256). I keep those two values exactly, so any stored or combined flag values stay the same. I considered leaving the enum whole and just not using the extra members, but dead options invite misuse, so I'm cutting the interface and the enum together.

Dropping All = 0 matters most. Any code that relied on zero meaning "everything" now gets a value with no named member, so that code needs a look. Every implementer of ProcessBitmap has to lose that method, and every call site has to go too. Anything mapping our enum onto ML Kit formats, probably a switch, must drop the deleted cases. A test should confirm that a processor set up for Ean13 | QrCode still detects both types from camera frames.